Call sites across the UI code show dialogs and panels through a method named IBHJMEIFJNB. Its name says nothing about what it does. DialogService and UnlockPointsPanel each already have a readable Show method that does the same job. The unclear alias should go, and every caller, including the skin customization screen's error and unlock dialogs, should use the readable method. Reading and maintaining the dialog flows should not depend on decoding meaningless identifiers.

Right now DialogService.IBHJMEIFJNB is a thin wrapper. It takes the same fifteen parameters as Show, with the same defaults, and simply forwards them to Show. UnlockPointsPanel.IBHJMEIFJNB forwards to Show(source, slotIndex, callback) in the same way. At least three methods in each class therefore do the same thing, and callers mostly use the unclear one. In SkinCustomizationScreen there are three DialogService.IBHJMEIFJNB calls: the "NU" not-enough-points error, the "AU" already-unlocked error, and the UnlockSkinDisclaimer confirmation. There is also one UnlockPointsPanel.IBHJMEIFJNB call, used when the required points j exceed the user's points f.

I'll delete both aliases and point the callers straight at Show. I'm not adding yet another name, because Show is already the public entry point and the wrappers add nothing. Since the signatures match exactly, each call site keeps its arguments unchanged, including the trailing nulls, the TextAnchor, and the DialogStyle. Behaviour should stay identical. The same unclear identifier probably also names unrelated methods on other types, for example DialogManager's input dialog and the loading panel, so I need to check each receiver's type rather than blindly search-and-replace. Those calls map to different methods: ShowInput on DialogManager and Open on loadingPanel. Removing the aliases means every remaining caller breaks at compile time, which at least guarantees I find them all.

I don't expect a behavioural change, so the main thing to check is that the project compiles with no references to the removed aliases. If tests exist, they should confirm that the skin unlock path still opens UnlockPointsPanel when j > f, and shows the disclaimer dialog with j as its parameter otherwise.